The reinforcement members in the wall stress code carry cryptic short names such as Ast, D, R, C and N. These are hard to read and easy to mix up. The same quantity is also spelled differently on the shrinkage bar, the per-layer reinforcement sets, the slab strips and the section rebars. The code should use one descriptive vocabulary for steel area, bar diameter, the bar itself, the centre coordinate and the count/position value, so that the unit-conversion and rounding logic can be read and reviewed without guessing.

Today the unit-conversion block scales REB_Shrink.Ast and REB_Shrink.D. For each item in wall.Reinforcements it scales Ast, R.D, R.Ast, Space and C by units.Dx or its square. A later block rounds the same fields to units.m or units.j decimals, using GetReinforcement(i) and GetReinforcementCover(i). None of the names say what they hold. "Ast" means the whole set's steel area on a reinforcement entry, but a single bar's area on R. "C" is a centre coordinate and "N" is used for a count/position. The renaming across the project moves to SteelArea, Diameter, Bar, CentreCoord and Position2, and this file has to follow or it will not compile.

I keep the change to a pure rename and do not restructure the conversions. The arithmetic stays the same: area still scales by Dx ^ 2, lengths by Dx, and the rounding digits are unchanged. On the shrinkage bar and on GetReinforcement(i) I use SteelArea and Diameter. Inside a reinforcement entry the member R becomes Bar, but its inner D and Ast stay as they are in this file. That means the bar type apparently exposes both spellings, which I should confirm before relying on it. Space is untouched. GetReinforcementCover keeps its name even though it now fills CentreCoord.

The loading code, the slab strip setup and the section-analysis tables also move to the new names, so they must land together. For testing, I want a wall round-tripped through unit conversion and rounding to give the same numbers as before. I also want a check that SteelArea and Bar.Ast stay distinct: one is the set's area, the other is a single bar's area.